When a new OmniSTAR satellite source is applied through UpdateSatelliteSource, its service is forced to Custom. It should be forced to RTX instead, so that satellite-source updates match the correction setup now used across the realtime settings code.

How UpdateSatelliteSource works today:
- It first compares the incoming RTCSettingsOmniSTAR with Settings.OmniSTARSettings using object.Equals, and returns early if they match.
- Otherwise it stores the passed object itself as the working section and sets its Service to OmniSTARServiceType.Custom. Because it stores the caller's object rather than a copy, this also changes the caller's object.
- It then raises ConfigurationChanged if anyone is subscribed.

The forced value is the only thing wrong. It needs to be RTX. I'll update the comment so it names RTX, and I'm also bringing in the Brimeto.Logging namespace in this file. I keep the aliasing behaviour as it is. Changing it to a copy would alter what callers see, and that goes beyond this request.

Edge cases:
- When the settings compare equal, Service is not touched and no event fires. Whether "equal" holds depends on how RTCSettingsOmniSTAR implements Equals, which still needs a look.
- The validator, the sanitizer and the defaults are being aligned to the current enum members in other files at the same time. Any remaining references to Custom probably need checking too.

A test should cover both paths. With a differing object, the stored settings and the caller's object both end up with Service set to RTX, and ConfigurationChanged is raised once. With an equal object, Service stays unchanged and no event is raised.